Several methods in the meter visual element code use throwaway local names that hide what the values mean: a decimal-place count called `n`, a font called `font2`, measured text sizes called `size1` and `size2`, and scale line counts called `fNum1` and `fNum2`. There are also redundant casts such as `(float) 0` in comparisons and `(float)` on an unsigned font size. This makes the scale-format, label-measuring and scale-line-limit logic harder to read and review. I want these locals to have descriptive names and the needless casts dropped. Behaviour must stay exactly the same.

The code works, but it reads poorly. In the format-string conversion, `int.Parse(stValue)` fills `n`, with `FormatException` caught so an empty or missing precision leaves it at zero. `n` then drives a loop that appends "0" characters to `sbResult`. The label-size code truncates the font size to a `ushort`, builds `font2`, and measures the formatted start and end strings into `size1` and `size2`. It then takes the larger width and height. The scale check adds up `fNum1` and `fNum2` and compares the absolute total against `MAX_NUM_OF_SCALELINES`. None of these names says what the value stands for, so a reader has to work it out from context each time.

The fix is a pure rename along with removing redundant casts. `n` becomes `nDecimalPlaces`, and I update the comment in the catch block to match, since it names the variable. `font2` becomes `labelFont`. `size1` and `size2` become `beginSize` and `endSize`, matching `stBegin` and `stEnd`. `fNum1` becomes `fSubScaleLines` and `fNum2` becomes `fMainScaleLines`, which fits the existing comment about sub-scale and main-scale line counts. I considered pulling the counting into a helper method, but that would change structure for little gain, so I keep everything inline.

Dropping the casts needs a quick check. `0 != fSubScale` compares an int literal with a float. C# promotes the literal to float, so the result is the same as `(float) 0 != fSubScale`. Passing `usFontSize` to the `Font` constructor without `(float)` relies on the implicit ushort-to-float conversion. No other numeric overload of that constructor with the same argument shape should win overload resolution over the float one. I still need to confirm this against the constructor overloads before relying on it. The explicit `(ushort) fontSize` truncation stays in place, so 11.7 still becomes 11.

The edge cases all stay the same. An empty precision string still gives zero decimal places. A zero sub scale or main scale still adds no lines, because the guard is unchanged. The comparison against `MAX_NUM_OF_SCALELINES` keeps its strict greater-than and the same error key, "InvalidScaleTooManyElements_Message". These are method locals, so nothing outside these methods needs to change.

Tests should pin down that behaviour is identical. The format conversion should still yield the same number of zeros for a given precision and zero for an empty string. The measured maximum label width and height should be unchanged for a given font and format. The example in the comment should also be covered: a range of 0..100 with sub scale 1 and main scale 10 gives 112 lines, with the error raised only when the total exceeds the limit.